The NLog setup code in the logging helper repeats its configuration values as inline string literals. The file target name "LogToFile" appears in several places: where the target is registered, where it is named, when the existing configuration is looked up, and when the log file is redirected. The file path, the encoding and the console target name and layout are also hard-coded. A typo in any one of the target-name copies would silently break the lookups. These values should live in one shared place, the way the minimum log levels already do, while the logging output stays exactly as it is.

The logger setup builds a FileTarget and a ConsoleTarget by hand. It registers each with config.AddTarget under a literal name and then assigns the same literal to the target's Name. Later, when a configuration already exists, the code calls config.FindTargetByName("LogToFile"). The redirect routine calls logConfig.FindTargetByName("LogToFile") as well. Those lookups work only because every copy of the string matches exactly. The file name "${tempdir}/torneTecInstaller/torneTecInstaller.log", the "utf-8" encoding name and the console layout string are also hard-coded. Meanwhile the rule setup already reads Constants.LogToConsoleConfigMinLevel, so the class is halfway through moving to the shared Constants class.

I plan to add Constants entries for the file target name, file name and encoding, and for the console target name and layout, and then use them everywhere. The refactor is the same kind happening in the MSI helpers, where 0 becomes Constants.ERROR_SUCCESS and the SQL and regex literals move into MsiContainerConstants. Another option is to keep a private const inside this logging class. I prefer the shared Constants class because the min-level setting already lives there and callers elsewhere may need the target name.

The risk is changing the values by accident. The console layout has to keep the escaped "HH\\:mm\\:ss" exactly, and the file name must keep the ${tempdir} token intact. I am leaving the file layout inline. It contains "sequence=LogToFile" inside the counter renderer, which is a counter key and not the target name, so it should not be tied to the target-name constant. The "*" logger pattern in the LoggingRule stays as it is. The other Constants entries need a look to avoid name clashes.

A test should set up logging from scratch and check several things. FindTargetByName with the target-name constant should return a FileTarget whose FileName, Encoding (UTF-8) and Name match what they were before. A ConsoleTarget should exist with the same layout string and Error still true. The redirect routine should still find the file target and report success.